The line and area chart rendering code builds its point lists as loosely typed collections, so every point must be cast back to Point when added to a Polygon or Polyline. The cast clutters the code and a wrong element type only fails at runtime. The point lists should be strongly typed, with the compiler checking them.

When a series is drawn, this code walks `pol` by index and copies each element into `poly.Points` for the outline and into `polyline.Points` for the main line. Each element is cast to `(Point)`, which suggests `pol` is an untyped collection. The related area-rendering code does the same, and it also casts `Series.SeriesBrush()` to `Brush`. My plan is to give the point collections a Point element type where they are built. Once that is done, the casts do nothing and I can drop them. I prefer this to keeping the casts around a typed list, because leftover casts would hide where the typing is still loose.

The builders of `pol` have to change in the same step. If `pol` stays untyped, removing the casts will not compile. I still need to check every producer and caller. Nothing else in the drawing changes: the loops, stroke settings and outline logic stay as they are. A rendering test should confirm that the polyline and its outline get the same points, in the same order, as before.